The template management dialog still leans on a set of older helpers that the rest of the dialogs are leaving behind. These helpers cover XML template files, the link-export folder setting, their own form-centering and file-name cleaning routines, and a separate color palette. Exported layout templates should use the same compressed file handling the application uses elsewhere, and import should read that format back. Both file dialogs should open in the application's local data folder. Child prompts should be centered on the dialog, and the dialog's colors should follow the current theme, like its sibling dialogs.

Right now this template dialog saves a template by serializing it as XML through Xmlic.Serialize and imports one with Xmlic.Desirealize. Both the open and save file dialogs start in PenguinApplicationSetting.Instance().General.LinkExportFolder. The suggested export file name is cleaned by Paths.RemoveIllegalFilenameCharacters. The duplicate-name prompt (HRSFX031003) and the rename prompts (HRSFX031001) are placed with Workspace.FormLocation. The background, the label colors and the border pen in the paint handler come from PenguinWinColor.Instance(). The sibling dialogs are moving onto one shared toolset: CommonUtility for placement, messages and files, ThemeManager for colors, and Constants.Settings.LocalApplicationData as the folder where file dialogs start. This dialog is one of the last holdouts, so it keeps the old helpers alive and looks and behaves slightly differently.

I'm keeping the flow of each handler as it is and only swapping what it calls. Import becomes CommonUtility.OpenZipFile<TemplateSetting> with the same out errorMsg contract. An empty message still means success and leads to processSaveNew(template, template.Name). A non-empty one is still shown and nothing is added. Export becomes CommonUtility.SaveZipFile(template, path, out errMsg) inside the same failure branch. It still sets IsDefault to false first, and it keeps the ".mylayout" default extension and the overwrite prompt. A separate zip routine local to this dialog is also possible, but that would bring back exactly the kind of one-off helper this cleanup is removing.

Placement becomes CommonUtility.GetCenterLocation with the same arguments as before: this, or Workspace.Parent for the rename-from-list path. I leave the HRSFX002000.MakeValidFormLocation calls in place, so an off-screen result is still corrected. The ShowDialog owner stays Workspace.Parent as IWin32Window. The file-name cleaning becomes CommonUtility.ToValidFileName. The three colors in setupControlsEN and the palette in the paint handler come from ThemeManager.GetInstance(). I'm assuming it exposes BackColor, ForeColor and BorderColor under those names, since the paint code reads palette.BorderColor directly. The other dialog being converted uses LabelForeColor for its labels. I still need to look at whether ForeColor or LabelForeColor is the right match for lbTemplateInfo and lbListTemplate here.

The main edge case is files users already exported. Those are plain XML, and the zip reader will probably reject them. The current code will report the error and add nothing, which is not silent but does lock users out of their old layouts. I want to check whether OpenZipFile falls back to plain XML before I settle this. The localized import filter with FilterIndex 2 is unchanged, so I also need to confirm the filter text still fits the new file type. The starting folder moves from the user-configurable link-export folder to the fixed local data folder. Users who set that option lose it for this dialog, and that should be intentional. I also need to check that ToValidFileName strips the same characters as the old routine, so template names with slashes or colons still produce a usable suggestion.

Beyond this file, the using directives have to bring CommonUtility, ThemeManager and Constants into scope. Once every caller is gone, Xmlic, Paths.RemoveIllegalFilenameCharacters, Workspace.FormLocation and PenguinWinColor can be reviewed for removal, but only after a search of the whole project.

A test should save a TemplateSetting through the export path and import it back. It should check that the name and contents match and that IsDefault comes back false. It should feed a non-archive file to import and confirm errorMsg is set and the template list is unchanged. It should check that a name with illegal characters turns into a valid file name, that a prompt centered on the dialog lands inside its bounds, and that the dialog's colors match ThemeManager after setupControlsEN.